When a document is read with attributes set to be ignored, the version processing instruction's attributes are still read, so ignoring IdentifierString does not skip the version check as the XmlCompare tool expects. Reading the instruction should respect the reader's ignore settings, the way element attributes do.

Today, when the reader meets the version processing instruction, it wraps the instruction's data as "<PI .../>" and parses it with a fresh plain System.Xml.XmlTextReader. It then calls GetAttribute for DocVersion and IdentifierString. That throwaway reader knows nothing about the subclass settings, such as AttributesToIgnore on XmlTextReaderEx2. So an ignored IdentifierString is still returned as docObjId, and the version check still runs. The base reader already has a FixupNewDelegateReader hook and an m_DelegateReader field that this library never fills.

I'll add an internal SetDelegateReader(string) on the reader. It builds a delegate of the reader's own type with Activator.CreateInstance, lets FixupNewDelegateReader copy settings across, reads the first node, and drops the delegate again when passed null. Here I ask pi.HasAttribute and AttrToString so the subclass's ignore logic decides what is read. A missing or ignored attribute yields null. I must clear the delegate afterwards so later reads do not go through it. A test should write a 4.5.0 file and ignore IdentifierString. Reading with max 4.0 should then succeed, the reader's DocVersion should still be "4.5.0", and without ignoring, the greater-than-max exception should still be thrown.